The ability scripts are hard to read because of cryptic or misspelled field names. In the abilities panel, the field that holds which ability the player picked is just called `num`, yet it drives the confirmation popup, the cooldown text and what happens after a rewarded video. The neighbouring scripts have the same problem (`w_`, `x_`, `abitityTime`, `xx`). These fields should have names that say what they hold, so the code can be maintained safely. Gameplay, saved progress and stored settings must not change.

In `Abilities`, a private int `num` holds the chosen ability, 0 to 3. The selection method sets it from its `ability` argument even when the booster level is 0. It then indexes `boosterUpgrades` and `icons` with it. `AfterAds` switches on it to reset the matching cooldown in PlayerPrefs. `Update` uses it to decide which cooldown to show in the timer text, guarded by `num > -1`. The doc comments already say it means "the chosen ability", and `num` says none of that. I'm renaming it to `chosenAbility` and updating those comments to match. The one about `AfterAds` reading the value when the video ends, not when it was requested, stays true and is worth keeping.

The `switch` with commented case numbers suggests an enum. I'm not doing that here. The value is also used as an int index into `boosterUpgrades` and `icons`, and the `> -1` check relies on an integer sentinel. Turning it into a type would be a behaviour-adjacent refactor, not a rename. The field is private with no serialization attribute that I can see, so renaming it probably won't break scene or prefab data. I still need to confirm there are no other uses of `num` elsewhere in the file.

Across the other scripts I'm doing the same cleanup. That means `width`, `height`, `tapX`, `tapY`, `viewportPos` and `coinValue`, plus fixing `abitityTime` to `abilityTime`. I'm also dropping redundant `as GameObject` and cast forms on `Instantiate`. The PlayerPrefs key strings, like "X2Money", `abLeft` and `abCD`, must stay byte-identical, or saved timers will be lost. A check should confirm the project still compiles. It should also confirm that picking each ability still shows the right icon and cooldown, and that after an ad the right cooldown key is reset.